The MAL node dump in the Acquisition model still calls IpeTrace with severity and filter names the tracing API no longer uses, Report and Filter.Utils, and it pulls in namespaces it does not need. This keeps the Acquisition model in step with the current trace API. Node and child output should appear at informational level under the base filter, like the rest of the model.

The trace dump writes the node's TypeId, adding the parent's TypeId when parentNode is not null. It then walks m_subPlugInList and writes one "Child: {0}" line per entry in m_malNodeList. All three calls pass IpeTrace.Severity.Report and IpeTrace.Filter.Utils. The sibling model classes are moving to the current trace names, Severity.Info and Filter.Base. The four kept Warning and Error calls also change from Filter.Utils to Filter.Base. One protocol class instead uses Filter.OutputWindow. For this plain diagnostic dump I pick Info with Filter.Base, not OutputWindow, because it is developer output and not something the user should see. The category "MAL" and the format strings stay exactly as they are, so anyone filtering logs on them sees no change.

The using directives for CALVETIX.IPEmotion.Base.Undo and CALVETIX.Shared.Data look unused here, as in the neighbouring files, so I drop them. I still need to confirm by compiling that nothing else in the file relies on them. The null and non-null parentNode branches both need the same update. A test should run the dump on a node with a parent, one without, and one with children. It should check that each call goes out at Info severity under the Base filter with unchanged text.